The 3D data cursor code does not build or behave correctly against the current chart node API. Its parent-change override calls the base class's serialization hook rather than the base parent-change logic. It also propagates the parent to its results and tracking point style through that serialization hook. In addition, it uses a stale zero-point constant and an axis format field that no longer fit. The cursor should reattach its sub-nodes correctly when its parent changes, and it should use the axis's label number format when formatting values.

Right now ChangeParentChartNode in this cursor class starts by calling base.PreSerialize(owner). It then calls PreSerialize(this) on m_results and on m_trackingPointStyle. So an override meant to propagate a new parent routes through the serialization hook instead of the parent-change chain. The comment notes that m_view3D is NonSerialized and set only here, and that hit testing and drawing depend on it. That means this path has to be the real parent-change path. The fix is to call base.ChangeParentChartNode and the sub-nodes' ChangeParentChartNode, and to keep OR-ing the dirty flags as now. A nested class that derives from the same base has the same base.PreSerialize mistake and needs the same correction. Similar renames to ChangeParentChartNode are going on elsewhere in the charting nodes, so this brings the cursor in line with them.

Two smaller mismatches sit in the same file. The hit-test search seeds ptClosestDataPoint with PointDouble3D.ZERO, which I switch to PointDouble3D.Empty. I still need to check whether Empty is a real zero point or a sentinel, because m_nodeInCursorHitTest is cleared before the search and the closest point should not be mistaken for a valid hit. Label formatting reads axis.m_strFormat; the axis's label format is m_strLabelsNumberFormat. A test should re-parent a cursor and check that results and the tracking point style report the cursor as their parent. It should also format a value with a custom label number format set on the axis.